When a collection control's Columns are reassigned, the extra select columns that its input row columns depend on are dropped. Afterwards, data bound to input rows is no longer fetched. The select list should keep those columns whenever Columns is set again, so input rows keep working.

The Columns setter clears selectColumns and adds the primary key first. It does this because rows are matched by PrimaryKeyValue for selection, editing and deletion. It then walks the new columns and sets their PropertyMapping. The input columns in inputRowMap each carry SelectColumnsProperties. Those were probably registered through AddSelectColumnByProperty when the input columns were added, but the setter wipes selectColumns and never puts them back. The setter also leaves selectColumnsProperties alone. That collection probably tracks which properties are already selected, so it would go stale and could suppress re-adding a property.

My fix is to clear selectColumnsProperties together with selectColumns. Right after the primary key, I loop over inputRowMap.Values and call AddSelectColumnByProperty for each property. Going through that method, rather than building select columns directly, probably keeps deduplication and bookkeeping in one place. I still need to check that AddSelectColumnByProperty skips a property that duplicates the primary key or a display column. A test should assign Columns after adding an input column, and assert that its properties appear in the select list once each, with the primary key still first.